In the game host, the profile's team-colour popup has no real colour buttons. A player who has bought team colours in the shop opens the popup from the profile and finds nothing to click. Tests can only reach the popup by building one by hand and calling the buttons directly.

The popup should offer one group of buttons for the home team and one for the away team. Each group holds the team's main colour and then each of its configured colours, in config order. Picking a button checks it and unchecks the others in its group, and the pick reaches the popup. This lets the whole path from shop purchase to profile colour be exercised as a player would use it.

ProfileLayout already prepares the profile's prefabs for the host. It adds a Popup to the avatar and colour popups, puts the trophies, quests and avatar grid under scroll views, and turns each avatar button into a toggle that forwards SM_OnActivate. The colour popup only gets its Popup component. Its ChangeColorPopup points at a mainHostColorSprite object, and its hostColorSprites and guestColorSprites lists are filled by nothing here. Nothing gives a click something to land on, so once a player owns the colours, the popup has nothing to pick.

I'll build the buttons when the layout is set up, from TeamColorsConfig. Hand-placing a fixed number of buttons would drift from the config. Reading GetTeamColorsList for TEAM_1 and TEAM_2 keeps one button per configured colour in the config's order. That order is what a test relies on when it indexes hostColorSprites[1] and expects the green.

The existing mainHostColorSprite object goes away, with DestroyImmediate because this is a loaded prefab. Two new children, Host and Guest, then hold each side's buttons. The main buttons become mainHostColorSprite and mainGuestColorSprite, and the others are appended to the two lists. I'm assuming those lists start empty on the prefab; if they don't, the indices would shift, so that still needs a look. It's also unclear why only the host main object needs destroying; probably the guest field is empty or points at the same object.

Each button gets a BoxCollider so clicks hit it, a UIToggle, and a TeamColorProfileButton, filled in through PlayerLoop.FillBlanks. The radio behaviour comes from the toggle's group, which I key on the side transform's instance ID. That keeps the two teams independent and makes sure a host pick never unchecks a guest one. The avatar buttons forward only when checked, but here I forward on every change and pass UIToggle.current.value, so the colour button also hears when it is unchecked.

The hand-built popup tests in BusTests and the TeamColorButton test in ServicesTests no longer describe the real path, so they move to ProfileTests. There a signed-in player earns crystals, buys team_colors_pirates in the shop, and reopens the popup from the profile. A test should pin that clicking hostColorSprites[1] with OnClick and accepting closes the popup and shows the green on profile.hostColor, while the away team keeps its main red. A second test should pin that a pick made while the popup is hidden is not heard.